Comparisons and arithmetic on physical quantities throughout the solution are cluttered with explicit casts to PhysicalBase. In the view model that checks whether the user's sheet pile profile list differs from what was just read, every quantity (W, A, B, H, Tf, S, Ix, Welx, Wplx, Alpha and the three combi-wall values) is converted with `as PhysicalBase` on both sides before EqualsByContent is called. This noise hides what the code compares and invites copy-paste slips. The change-detection logic should read plainly and behave exactly as it does today.

Today the change-detection method walks `_justread` and `UserSheetPileProfileList` index by index. It returns true on the first difference: first HotRolled, then each physical quantity. Each quantity check runs only when the value is non-null on both sides. It then calls EqualsByContent after casting both operands with `as PhysicalBase`. A later pass, described by the existing comment, catches quantities that are null on one side only. I do not intend to touch that structure.

The casts look like leftovers. The same pattern shows up across the solution, and I am removing it in the other places that go with this file. There are `(PhysicalBase)` casts around EqualsByContent in the SlipRestraint and Slab transfer objects. A `== (PhysicalBase)null` test appears in the stage constructor. Casts also sit around additions and divisions in the geogrid load and the wall figure width, around `MeterUnitToCurrentUom` before `.Value.Value`, and before `(double)` conversions and multiplication by `_scale`. In this file the only job of the cast is to reach EqualsByContent, which the quantity types probably expose directly as subclasses of PhysicalBase. So I call it on the property itself and pass the other property without conversion.

I prefer removing the casts to other tidy-ups the code might suggest. One option is a helper that loops over a list of property selectors. That would change the shape of the method, and it would separate this pass from the second pass that handles one-sided nulls. Another option is to keep the casts and add a comment. That preserves the noise I want gone. Dropping only the casts keeps the diff small and the order of checks the same. It also leaves the early-return semantics alone.

There are edge cases I have to check rather than assume. The first is overload resolution. If any quantity type declares its own EqualsByContent, or an overload that takes the concrete type, then calling without the cast may bind to a different method than before. I need to look at the declarations of the types behind W, Ix, Alpha and the combi-wall properties. The same concern applies to the other files, where the operators `+`, `/`, `*` and `==` used to resolve on PhysicalBase. Removing the cast there could pick a derived operator or a different conversion, so each needs a look. The second case is `as` itself. Where a property's declared type was not actually a PhysicalBase, `as` would have produced null inside the guarded branch. Calling directly now either fails to compile, which is a useful signal, or behaves the same. Nulls are already excluded by the `!= null` guards, so I add no new null risk here.

Beyond this file, the related call sites in the transfer objects and drawing code need the same treatment, and the `CreateTO` results no longer need their `(SlabTO)` and `(SlipRestraintTO)` casts. The comment in the combined wall drawing code still talks about an explicit PhysicalBase cast turning ConcreteDistance into a plain number. Once the cast is gone, that wording probably needs revisiting, along with a check of which conversion now applies there.

A test should pin down that the method returns false for two identical profile lists. It should return true when exactly one quantity differs, for example Wplx or CombiWallDistance. It should also return true when a quantity is null on one side only, via the second pass. Covering one property from each group guards against any overload change made by dropping the casts.